When the user configuration window uploads its settings, it overwrites CAN v1 settings (such as the CAN controller ID) that another window stored while this one was open. The upload should send those values back unchanged, so edits made elsewhere are not silently lost.

The upload path in the configuration form fills STTMP with the analog settings through get_analog and the limits through get_setget_limit, then calls SET_User. STTMP still holds whatever internals block it had when the window last read it. So any V1User data, such as CAN_Ctrl_ID, written by another window in the meantime gets pushed back with its stale value. I could have the form copy only the fields it owns into a fresh structure. The simpler fix is to call GET_V3Internals on STTMP just before applying this window's analog and limits data. The block then reflects the current stored state, and only the V2User parts this form manages get replaced.

The test should mimic the race. While the form is open, it creates a separate ST_TRANSDUCER, sets V1User.CAN_Ctrl_ID to 777 and calls SET_User. It then clicks upload. It checks that a fresh ST_TRANSDUCER still reads 777 and that the existing analog and limits assertions still hold.